The interface-reference comments on the duplication members in the task state class still point at Duplicable under the serialization namespace. They should name it under com.alvoria.anno, matching the other value classes. The file should also pin String to System.String, as the sibling task class does.

The class implements serializationType, duplicate and isDuplicated. Each carries an inline comment saying which interface it fulfils, and that comment names com.alvoria.anno.serialization.Duplicable. Other classes, in shop, street and statistic, now point their references at com.alvoria.anno.Duplicable and com.alvoria.anno.VODynamicType. New classes such as ClientInitializationMessage implement Duplicable without importing the serialization namespace. So the old path is probably stale and misleads readers. I only change the comment text. The behaviour stays as it is: duplicate returns this, isDuplicated returns false, and serializationType returns typeof(TaskProcessing).

I also add a String = System.String alias. The file imports flash, which probably defines its own String, so the alias keeps a bare String from being ambiguous. GenericTaskState gets the same edit, so both task files stay consistent. There is no runtime behaviour to test. A build is enough to confirm the alias compiles and nothing else resolves differently.